The survival HUD presenter interface has parameter names that say nothing about their purpose. One is a bare boolean `b` whose meaning the contract admits it doesn't state. Others are a single-letter `f` and a name that reads like a method call. Anyone implementing or calling the interface has to guess what each value is. The parameters should describe themselves, and the docs should say what the boolean means.

Today `ISurvivalHudPresenter.Init` takes eleven arguments, and one of them is `bool b`. Its summary even says the flag has no stated meaning. From how callers use it, it tells the HUD whether the locomotive is in port, so I'll call it `isPlayerDocked` and change the summary to say so. The two percentage updaters take `float f`, and I'll rename that to `percentage`. `UpdateTerrorPercentage` takes `int getEffectiveQualityLevel`, which reads like a getter that leaked into the signature. Its summary already says the value is a level and not a percentage, so `terrorLevel` fits. I'm not renaming the method, because that would touch every caller and implementer. The existing comment already covers the mismatch.

In C# parameter names aren't part of the signature for overload resolution or interface implementation. Implementers keep compiling with their own names, and positional callers don't change. The one real risk is a caller using named arguments like `b:` or `f:`. I should search the project for those before calling this safe, and probably rename the implementing classes' parameters too for consistency. There's no behaviour to test. A build that still compiles is the check.